The help link that opens in the browser from the bootstrap/settings flow puts several identifiers into the URL as raw text. These are the seam user id, Facebook id, guest mode seed, device user name, mesmo id, silent id, device hash code, advertising id and UUID. If any value contains spaces, ampersands or other reserved characters, the link breaks or the help page gets the wrong parameters. Every value placed in this URL should be URL-encoded, and a missing value should come through as an empty string.

Right now the call that builds the help link passes the data through `String.Format` on `urlBootstrapHelp`. Some arguments are already wrapped in `UnityWebRequest.EscapeURL`: device model, OS version, action, status and the error message or `seamResponse`. The rest go in raw: `seamUserId`, `facebookId`, `_nativeInterface.GuestModeSeed`, `deviceUserName`, `mesmoId`, `silentId`, `deviceHashCode`, `GetAdvertisingId()` and `UUID`. A device user name is very likely to contain spaces or symbols, so the query string can break. The others could too, depending on their format. A null goes through `String.Format` as an empty string, but an unescaped `&` or `#` changes how the whole URL parses.

I'll add a small private static helper that takes an object, calls `ToString()` on it with null falling back to `String.Empty`, and escapes the result. Taking `object` means I don't have to check whether each id is a string, a number or something else. Copying the existing inline `EscapeURL(x?.ToString() ?? String.Empty)` pattern nine more times would make this already long line unreadable. I'll leave `transaction` and `Application.version` as they are, and I won't convert the inline escapes already there, so the change stays narrow. A test should check that a value with spaces or `&` comes out percent-encoded, and that a null id gives an empty parameter and does not throw.